The firmware tools have several small bugs. Save() never stores the full path of a relative source file name, and reading the version info crashes when no firmware data is loaded. Both should just work, with the path resolved and an empty version info returned.

In Save(), the check on SourceFileName is inverted. It calls Path.GetFullPath only when the name is null or whitespace. That is the one case where GetFullPath probably throws, and a real relative name is never resolved, so the saved path depends on the working directory. Negating the test gives the intended meaning: resolve only when there is a name. An empty name is left unchanged.

The version info getter already returns an empty VersionInfo when VERSION_INFO_LENGTH or VERSION_INFO_ADDRESS is zero. It does not cover a null Data, which happens before any firmware is loaded, so the read that follows fails. I add Data == null to the same guard rather than wrapping the read in a try/catch, because the empty VersionInfo is already the fallback for "nothing to read". The same round of fixes also touches the prompt behaviour at end of input, culture-independent date parsing, the assembly version lookup, and escape parsing. Tests should check that a relative name becomes absolute after Save(), that an empty name is kept as it is, and that the version info with null Data comes back empty.